The restaurant-item upload porting service no longer builds against the shared enumerations in VelroVel.Cloud.Core. It imports FwkEnumeratori as if it were a namespace and uses DispositivoType, ImmagineType and CloudPortingType values that the core no longer defines. The image-upload gate and the porting-mode switch should use the values the core actually provides. Mobile and self-order app devices should still get no image, an empty DTO for a point-of-sale or Totem slot should still be skipped, and the full-table porting path should still run. Until this is fixed the upload module cannot be built or shipped.

Right now the file opens FwkEnumeratori with an ordinary using directive. It then refers to DispositivoType, ImmagineType and CloudPortingType by their short names. The sibling category and article porting services are being moved to a static import of VelroVel.Cloud.Core.FwkEnumeratori. That suggests the enums are nested types inside a FwkEnumeratori class, not types in a namespace. A plain using would not bring them into scope, so the first step is a static import, the same as the other files.

The member names are the bigger problem. The image gate in both the update branch and the no-cloud-image branch excludes DispositivoType.Web and DispositivoType.Mobile. It then skips a DTO that looks unfilled: EntitaId 0, RecordId 0, ImmagineType.Immagine, checked against DispositivoType.ListView for ImmagineDtoSave and against Totem for ImmagineTotemDtoSave. The sibling services are switching their own device names, such as Retail/Ristorazione, Palmare/Tablet and Display1/Display2, to EasyPosMobileApp and SelfOrderApp. Their empty-DTO sentinels are moving to ImmagineType.Non_Definita paired with DispositivoType.PuntoCassa. So the core probably defines only those members now, and this file is out of step with them.

I keep the structure of the condition exactly as it is and change only the members. The two excluded app devices become SelfOrderApp and EasyPosMobileApp. The "unfilled image" test becomes Non_Definita for both DTOs. The default device paired with ImmagineDtoSave becomes PuntoCassa, while the Totem pairing stays as it is. I could have rewritten the gate into the positive form the category service uses, or pulled it into a shared helper. That would change two things at once, though, and make it harder to confirm the rule is unchanged, so I leave it alone. Both branches carry the same condition and must be edited identically. Otherwise the insert and update paths would decide differently for the same record.

The switch over CloudPortingType has a case for Update that builds a PIZTabPietanzePortingService and passes a possibly null query. In the category service the matching case moves from New to AllTables. That tells me the full-table mode is what this branch means, so the case label becomes AllTables. I need to check that no other label in this switch already resolves to AllTables, because a duplicate case would not compile. I also need to check that the caller still reaches this branch with the mode it now passes. The earlier case that returns changeTrackingItems probably stays tied to the change-tracking mode and needs no edit, but I will confirm its label exists.

There is one edge case. Non_Definita is presumably the zero or default value of ImmagineType, which is what a freshly built DTO would carry. If it is not, the empty-DTO skip would never fire, and blank images would be posted for PuntoCassa and Totem devices. I will confirm the enum's default before relying on it. The comments above the gate still talk about ListView, Immagine and Web/Mobile. They are worth refreshing after the build is green so they do not mislead the next reader.

A test should pin down the gate's decisions. SelfOrderApp and EasyPosMobileApp must never save an image. A PuntoCassa device whose ImmagineDtoSave has EntitaId 0, RecordId 0 and Non_Definita must be skipped, and the same must hold for a Totem with an equally empty ImmagineTotemDtoSave. A PuntoCassa or Totem device with any field set must be saved. The test should cover both the update and the no-cloud-image branches. A further case should check that the AllTables mode reaches the branch that enumerates PIZTabPietanze rows.